Many test classes carry their own near-identical private helper that opens a MySQL connection to the sample server, binds parameters and executes a statement. This duplication makes the helpers drift. One shared way for tests to run a parameterized statement against the sample database is wanted, so that fixes and changes happen in one place.

In this file, Sql(sql, parameters) builds a MySqlConnection with a server-level connection string that has no database and does set AllowUserVariables=true. It opens the connection, adds each (Name, Value) pair through AddWithValue and calls ExecuteNonQuery. Several other test classes repeat the same body. Some take a database name and build the string from it. Three never dispose their command, and another accepts no parameters at all. I want a single internal static helper that holds a generic Run(connectionString, sql, parameters) plus a Sql(database, …) convenience for the common per-database case.

Here I keep the public Sql and Scalar signatures, so existing callers of this class don't change. Only the body changes, and it delegates to Run with the same connection string, AllowUserVariables included. I keep the string as it is rather than routing through the per-database overload, because that overload adds a Database and omits AllowUserVariables. The classes that took a database name drop their private copies and use a static import. Existing tests should pass unchanged, and one that relies on a user variable shows the option still applies.